When a Facebook login is cancelled or fails, or when the player logs out, the wrapper tells the game through FacebookLoggedOutSignal but leaves no trace in the log. That makes it hard to tell why the Facebook sign-in ended up disconnected. These outcomes should be logged, and a failed login should include its error.

Right now FacebookWrapper's login callback dispatches FacebookLoggedOutSignal whenever the login does not succeed. Cancellation and failure take the same path. Logout calls FB.LogOut and then dispatches the same signal. Nothing gets written to the log, so someone looking at a disconnected state cannot tell a cancellation from an error from a deliberate logout. Other Facebook commands are gaining logging of their failure paths, such as unread Graph requests and a missing token, so the wrapper should match them.

I'll add a Debug.Log, which needs the UnityEngine using, in both places. In Logout it goes after FB.LogOut and before the dispatch. In the non-success branch I'll tell a cancel apart from an error. The result can be null there, so I'll check for null before reading Cancelled or Error. A null result or a cancelled one reads "cancelled", and anything else reads "failed:" followed by result.Error. The signal dispatch itself stays the same. I'll also update the class summary to say these outcomes are logged.